The codebase still uses the ELTATIX root namespace, while the product and the rest of the solution are moving to POSV. The sales summary report form sits in ELTATIX.Report and refers to ELTATIX components, common helpers and report business logic. Once the other projects are renamed, it will no longer resolve those types and will not build. The form should live under POSV.Report and refer to the POSV equivalents, with no change to how the report looks or behaves.

SaleSummary is a BusinessForm declared in ELTATIX.Report. It imports ELTATIX.Component, ELTATIX.Common and ELTATIX.Report.BLL. Inside its designer setup it builds txtWorkNo as an ELTATIX.Component.NumericTextBox and startPicker and endPicker as ELTATIX.Component.DatePicker. It wires controlBox1's CloseClick and MinimizedClick through the fully qualified ELTATIX.Component.ControlBox.EventHandler delegate. The other forms I am renaming alongside it, such as OtherWaiMaiSummaryForm, StockCheckTicketForm and the WeiXin form, move their namespaces from ELTATIX to POSV. So this form has to follow, or it will point at namespaces that no longer exist.

The work is a mechanical rename. The namespace becomes POSV.Report and the three usings switch to POSV. Every fully qualified ELTATIX reference becomes its POSV counterpart. I am not adding using aliases or a compatibility shim that forwards ELTATIX to POSV. That would keep two names alive and confuse the designer, which writes fully qualified type names back into InitializeComponent. The designer-generated field declarations and any partial-class half of SaleSummary need the same treatment, otherwise the partial classes land in different namespaces and stop being one class. Resource lookups and the project's root namespace setting may depend on the namespace string, and they still need a look.

Nothing functional should change. Sizes, tab indexes, ShowQrCode and the event handlers OnControlBoxCloseClick and OnControlBoxMinClick stay as they are. The check is that the solution compiles with no remaining ELTATIX references. The form should also open in the designer, and its close and minimize buttons and date pickers should still work at runtime.